After the ICR credit-note import form closes, the application stays pointed at the Bas database. That connection was made current while the form loaded. Closing the form should make the program's own PriraZo connection current again. Otherwise later work silently reads and writes the wrong database.

When the ICR form loads, it makes the Bas connection `Conexion.Actual`. The cleanup that runs as the form closes disconnects `conexionICR`, but it never puts the current connection back. So once the user closes the form, anything else in the program that relies on `Conexion.Actual` still talks to Bas. I could try to remember whatever was current before load and restore that. However, the program's own database is `Conexion.Conexiones[0]`, so I reset `Conexion.Actual` to that entry at the end of the closing handler, after the disconnect block. That makes the restore happen no matter whether `conexionICR` was disconnected.

In the existing desktop test I will close `frm` after the last search, the one where a recorded invoice is no longer offered. Then I will assert that `Conexion.Actual` is the same instance as `Conexion.Conexiones[0]`, which pins the restore. The test needs `PriraZo.Negocio` for `Conexion`. The later check on the `ENTRADA` notes should still pass after the close, and that should be confirmed.